The battle timer widget builds its current picture, next picture and frame through the world's one unnamed accessor, which doesn't say which element pool it hands out. Textured sprites, HUD text and overlays should each come from their own clearly named pool, so callers create elements of the intended kind and the code is easier to follow.

Right now the constructor stores the battle, then creates three elements through world.get_C().C(). One is the current picture, textured from C(battle.BattleTime), and one is the next picture, from D(battle.BattleTime). The third is the frame, which uses m_texAllGUIPics[1] when SharedState.Side is ESide.Male and m_texAllGUIPics[0] otherwise. Each one is set up with N() and placed on layers 0, 1 and 2. All three are plain textured images, so they belong in the labelled sprite pool, LabelPool. They don't belong in the text pool (Hud) or the marker pool used for flat overlays.

I'm switching the call to the named pool and leaving get_C behind, because get_C hides the kind of element. That hiding is why other callers mix text and sprites through it. Every other get_C caller needs the same sorting: font-driven text goes to Hud, the black overlay goes to MarkerPool, and icons go to LabelPool. A test should check that all three elements here come from the sprite pool. It should also check that they keep layers 0, 1 and 2 and that the frame still picks its texture by side.